The "Auto" display rule for the color range min and max editors checks hardcoded -101 and -100. The same literals are repeated in several blending editors. They should follow the shared DeepView autoscale default range, so the sentinel lives in one place and cannot drift between editors.

Today Min_CustomDisplayText shows "Auto" when _autoScaleToggle is checked or when _colorMin.Value, cast to int, equals -101. Max_CustomDisplayText does the same with _colorMax and -100. The int cast truncates toward zero, so a value such as -101.5 also matches. The same pair of literals is copied into at least two other blending editors. If the autoscale default range ever changes, each copy has to be found and fixed by hand. I plan to compare against the shared DeepView autoscale default min and max constants, so that the editors and whatever sets those defaults read one source.

I keep the int cast and the toggle check exactly as they are, so the truncation behaviour does not change. I need to confirm that the constants are integers equal to -101 and -100, or the comparison semantics will shift. The stored value stays untouched. A test should check that -101, -101.5 and -100 show "Auto", that -102 and -99 do not, and that "Auto" shows whenever the toggle is on.